The serializers for SlotState and PoseSnapshot, and those in several sibling structs such as SerializedText, ValueCodec and SyncPacket, each begin by resetting the NetworkBuffer. They do it through one of three different opaquely named calls, picked with no visible pattern. A reader cannot tell whether these calls do the same thing, and anyone adding a new writer has to guess which one to copy. Every writer should start from the same clearly named buffer reset, so the intent is obvious and the choice is consistent. The encoded bytes must not change.

Every Write method on SlotState and PoseSnapshot follows the same shape. It makes one argument-less call on the buffer, then writes a signed integer tag such as -163, 1005 or 189. Next it writes the fields: Slot and Active in SlotState, or Id and Flags and the rest in PoseSnapshot. That first call is one of PKIBDDNPLBP, CBCCEBKLNJJ or IPKACDDIMGM, and the choice seems arbitrary. WriteSlotStateTagged uses PKIBDDNPLBP, WriteSlotStateShort uses CBCCEBKLNJJ, and WriteSlotStateFull uses IPKACDDIMGM, yet all three go on to do the same kind of tagged write. The same three-way mix shows up in SerializedText, ValueCodec and SyncPacket.

Because each call sits in the same spot and takes no arguments, it is probably resetting the buffer's write position before a fresh message. The trouble is that the names are unclear. With three of them, a reader has to wonder whether one clears contents, another only moves the cursor, and a third does something else. I want one name that says what happens, and I'm going with Rewind, which every writer will call. Before I commit, I still need to confirm on NetworkBuffer that PKIBDDNPLBP, CBCCEBKLNJJ and IPKACDDIMGM really behave the same way when called at the start of a write. If one of them also zeroes data or resets a length field that another leaves alone, a blanket swap would quietly change output, and I'd have to keep that distinction under a second clear name.

I could simply standardise on one of the three existing names. That removes the inconsistency but keeps an unreadable identifier at the top of every serializer, so it only fixes half the problem. I could also add a helper on each struct that does the reset and the tag write together. But the tag-writing calls differ from method to method, with KDELCADJEHB, ODIIJGLBHHF, AEIIKPDGPHF, APJCDEAHLHN and PLCPKFPCCIH all in use, so a shared helper would need many variants. It would also go beyond the goal, which is only the opening reset. A single readable buffer method that every writer calls keeps each change to one line and leaves the tag and field writes exactly as they are.

I'll leave the tag values and every field-writing call alone, including the int cast of Kind in SyncPacket and the text writers GEGLIHBMALO and KKAGBCIDEFO. The swap has to reach every writer across all the affected structs, not just the two here. Any writer I miss keeps the old call and undoes the consistency. I also need to check the read side and any other callers of the three old names before deciding whether those names stay on NetworkBuffer as forwarders or go away.

The main edge case is a writer that relies on state the reset leaves behind, for example a caller that writes into a buffer already holding a prefix. If the three old calls differed there, the unified reset could drop or keep bytes it didn't before. That is exactly why I'm verifying their behavior first rather than assuming they are equivalent.

Tests should pin down that, for a fixed SlotState and PoseSnapshot, each Write method produces the same bytes after the change as before. That should hold both on a fresh buffer and on one that already has data in it. Calling the same writer twice on one buffer should give identical output each time, which confirms the reset really starts from a clean position. A representative method from each of the other structs is worth covering in the same way.